Pressing the game's back button while a saved picture from the gallery is still loading fails: the user does not end up back in the gallery, and the loading screen can stay up. Backing out mid-load should return cleanly to the gallery with no cell left selected.

The cleanup loop goes over _spriteObjects. For each one it destroys the sprite's texture if it has one, clears the sprite and returns the object to the pool. The texture check reads sprite.texture without first checking that the SpriteRenderer has a sprite at all. When back is pressed while a saved picture is still loading, some strips have not been cut yet, so their sprite is null. Reading .texture on it throws, and the teardown stops partway. That probably leaves the loading window active and the gallery state half reset.

The smallest fix is to check that the sprite is non-null before checking its texture. Setting sprite to null and calling ReturnToPool run whether or not the sprite exists, so strips that were never cut still go back to the pool. I could cancel the load before cleanup instead, but strips can be missing in any case, so guarding here is sturdier. The test should open a gallery cell, press GameBackButton, and check three things: GalleryWindow is active, LoadingWindow is not, and CurrentCell is null.